The combat jobs in the Game scene have no scene to run in under test. The test build of the Game scene has no player, no monster with its HP bar, no damage numbers, no auroras, shadow clone, pet ball or pocket, and no making popup. So nothing can check that an aura hurts the monster, that the clone attacks, that a pet ball lands, or that the making list fills. The built Game scene should contain these field objects, wired as the game expects, so combat behaviour can be tested from start to finish.

The scene builder's top-level method builds the options tab, the shop and the rebirth parts, then stops. GameManager's combat members are left empty: now_MonsterObjMng, now_MonsterObjList, animation_Player, the damage labels and their AttackDamageAction, and making_popup. Now that SetMonsterHp and MonsterAttackDamage do real work (moving monster_hp_bar, popping a label when ETC_GAMEOBJECT[25] is active), and MonsterObjMng and MakingInit are MonoBehaviours with serialized parts, any combat test would fail on a null reference before it checked anything. I am adding a BuildCombat step, called after BuildRebirth, that lays out the whole field at once.

Several field objects must start hidden. The auroras, the special auroras, the shadow clone and the pocket do their work when they are enabled, and the tests mean to enable them on purpose. GameObject.Find does not return inactive objects, so I keep each hidden field object in a public dictionary, CombatField, keyed by name. The tests take objects from it by name. Holding a separate field for each one would bloat the class for no gain.

The wiring follows what each component reads. The monster gets a UISprite, so the poison tint has something to colour, and it sits at x 200. The pet's parent sits at x -200, and the ball's moveEndPos is the monster's transform, so a throw travels a real distance. The damage labels go under ETC_GAMEOBJECT[25], which I switch on so hits show numbers. Each label starts hidden and carries its own AttackDamageAction. Each poison aura 0–4 gets its sprite, its index and a disabled TweenPosition, so nothing moves before the aura starts. The special auroras 1–4 get a UIPanel and their index. The making data gets one hidden oora_OnEffect. The pocket's type is "userData8".

For the clone and the player, I set the P_run and P_idle states to loop on both Animation components. This depends on those components actually having the two states when the scene is built, because the indexer would return null otherwise. That still needs a look. The making popup starts closed. Its MakingInit gets the draggable panel, and the panel's template Row is a hidden Pref_MaterialInfo with its icon, name and info labels, so MakingListStart can fill material rows and then design rows.

I am not tying the field to GameManager.Start's flow. The tests build the scene once and then reset the monster's HP themselves, so a fixed layout with one monster in now_MonsterObjList is enough. That one monster also stands in as the front of the line.

The tests should check the following. Aurora rows load in the player's language at intro. Enabling a poison aura tints the monster green and lights the on-effect. The monster's HP falls by the damage times the number of hits, both on the object and in userData1 slot 3. The HP bar shows the share of HP left. The pet's ball deals the boss damage when the monster number is 20. The making list shows as many rows as the material table plus the design table, each counted up to its first empty row. The damage-figure cases wait on other work and can be skipped for now.